The SMO wrapper discovery loop breaks when an assembly in the repository folder cannot be loaded or reflected over, or when it contains an abstract wrapper type. One bad assembly should not stop discovery. The failure should be logged, and the remaining assemblies should still register their wrappers.

Right now the loop over repositoryassemblyList calls Assembly.LoadFrom, then GetTypes. It picks every class assignable to ISmoWrapper and passes each one through Activator.CreateInstance into Register. Two things can go wrong. A non-.NET file, or an assembly with missing dependencies, throws from LoadFrom or GetTypes (ReflectionTypeLoadException), and that exception escapes and ends the whole discovery. An abstract base class that implements ISmoWrapper still satisfies IsClass, so CreateInstance throws on it.

I'll add !t.IsAbstract to the type filter and wrap the work for each assembly in a try/catch that passes the exception to Logger.WriteException. That way a failure skips only that assembly. I'm catching per assembly rather than per type, which keeps the change small. It does mean a single type whose constructor throws drops the rest of that assembly's wrappers. Tests should check that a bad DLL mixed in with good ones still registers the good wrappers, and that abstract wrappers are skipped.